The network variable input configuration form still refers to the input modes by their old, unclear names (None, read_at_startup, shared), which no longer match the descriptive mode names. The form should work with the standard NVI, standard NCI and application-specific NCI modes. NVI shows "Default Value" with the receive time editable. Both NCI modes show "Initial Value" with it locked.

At load time the form enables peCovPeriod only when the resource's Mode equals ShortStackNetworkVariableInputMode.None. OnResourcePropertyChanged then switches on the new mode. None gives the "Default Value" caption and enables the period. read_at_startup and [shared] give "Initial Value" and disable it. Any other value leaves the caption and the field alone. The mode enum is probably being renamed to StandardNvi, StandardNci and ApplicationSpecificNci, in the same way the external point, hardware output and lookup table forms move to descriptive member names. The old names here would then stop resolving. I map None to StandardNvi, and read_at_startup and shared to the two NCI members. That keeps the existing behaviour, and the bracket escaping around the keyword-like shared is no longer needed.

The load-time check and the None branch of the handler have to use the same member. Otherwise the period's enabled state on open could disagree with what a mode change produces. The comment above the load-time check still says "None mode", and it probably needs rewording. Other users of this enum elsewhere in the project still need a look. A test should cover each of the three modes: the caption and peCovPeriod.Enabled after a mode change, and the enabled state on initial load for StandardNvi versus either NCI mode.